The cluster test suite stops before the J21 journey, where a user maintains an existing cluster: renaming it, changing its settings and switching its capabilities. It also never checks the capability gate the job endpoints depend on, or how unknown clusters are answered across the jobs. Add tests for four things. A rename only succeeds to a free, different name. Settings are stored and pushed to the hosts. Capabilities can be toggled on adopted clusters but not on fresh ones, and at least one must stay on. Unknown cluster ids get 404 everywhere.

The test class already covers the journeys up to key rotation. It has helpers for deploying clusters (DeployAsync, NewCluster), loading stored rows (LoadAsync), opening an authenticated Session, unpacking replies with Reply<T>, and inspecting runs through fixture.Runs() and TagsOfRunsAfter. Nothing yet exercises UpdateClusterNameAsync, UpdateClusterSettingsAsync or UpdateClusterCapabilitiesAsync. RequireClusterCapabilityAttribute, which the job endpoints sit behind, is also untested. I want J21 pinned down before anyone touches those paths.

For renaming I deploy two clusters so a taken name exists. I then try three names in order: the current name, the other cluster's name, and a fresh one. The same-name case should be a 400 with the exact summary "The new cluster name is the same as the current name." For the taken name I only assert the 400 status, not the message, so the test doesn't bind to wording I'm less sure of. The successful rename is confirmed by reloading the row rather than trusting the reply.

For settings I use two hosts so the push has more than one target. I send log-management values and check they persist on cluster.Settings. The first run after the call should be tagged "configure". After that, no host should still have NeedsConfigUpdate set, which shows the settings actually went out and weren't just saved.

Capabilities depend on deployment type. I add an ExistingCluster helper that adopts a cluster with rules management and health monitoring on and log management off, plus a Capabilities builder that toggles only ServiceControl. Enabling ServiceControl on the adopted cluster should persist. Sending every flag false should give 400 with "At least one capability must be enabled." A fresh cluster should refuse any change with a message starting "Cannot update capabilities for a Fresh deployment cluster." I use StartsWith because the message probably carries more text after that.

The attribute needs a direct test. Going through a real job endpoint would mix its behaviour with the job's own validation. So I build an ActionExecutingContext over a DefaultHttpContext whose RequestServices come from a host scope, put clusterId into the action arguments, and call OnActionExecutionAsync with a next-delegate that records whether it was reached. If it's reached the helper returns null; otherwise it returns the short-circuit result. Three outcomes need checking. An enabled capability passes through. A missing one gives a BadRequestObjectResult whose ApiResponse<string> summary names the capability and points to cluster settings. An unknown id (long.MaxValue) gives NotFoundObjectResult. The attribute probably resolves its DbContext from RequestServices, so that scope has to stay open for the whole call.

Last, one sweep checks that an unknown cluster id gives 404 across the entry points the jobs share. These are getting the cluster, uninstalling, pushing host config, renaming, creating a conf group with that cluster id, and updating conf-group settings. The last one passes the unknown value as the group id, which still needs to map to 404. I reuse the existing Push and Settings helpers for payloads. No production code changes are planned. If any of these assertions fail, that exposes a real behaviour gap to look at separately.